Looking up a contact by contact ID or by user ID throws a null reference error when no matching contact exists. Callers should instead get a null result they can handle. Also, the "updated user" name on a contact looked up by user ID currently shows the requesting user's name. It should show the user who last updated the contact, or an empty string if that user can't be found.

Both lookups fetch a row with SingleOrDefaultAsync and then dereference it immediately. The contact-ID path reads tblContactDetails.lUpdateUserID to find the updating user. The user-ID path joins tblContacts to tblUsers and builds a Contact from the anonymous pair. When nothing matches, the result is null and the next access throws. The simplest fix is an early return of null right after each query, before any dereference. That fits how SingleOrDefault is already used and lets callers treat a missing contact as "not found". I should check that callers cope with null rather than assume a value.

The user-ID method also sets UpdatedUser from tblContactDetails.tblUser.sName. That user is the one who matched userId in the join, not the person who last changed the contact. The contact-ID method already looks up tblUsers by lUpdateUserID, so I'll do the same query inline here. The updating user may be missing or not set, so I'll null-propagate and fall back to "". Tests should cover three things: unknown IDs in both methods return null; a user whose contact was updated by someone else gets that other person's name; and an lUpdateUserID with no user row gives an empty string.